The schedule editor form has a private method that re-lays out the control-definition widgets whenever the control type changes, and it is named UpdateControlII. Nobody reading the form can tell what "II" means, and comments elsewhere refer to the method by that opaque name. The method should carry a name that says what it does, so the type-change handler, the setup code and the comments that explain how the OCP box, Option3 items and the Option1 unit text depend on it all read clearly.

Right now UpdateControlII takes a CtrlTypeBase, returns straight away on null, and otherwise arranges the control panel for that type. Going by the comments, that means choosing whether the OCP checkbox or the tag checkbox shows in the spot they share, loading the Option3 items, and setting the unit text that cbCtrlOption1_SelectedIndexChanged leaves alone. It is called from two places: the form setup code, just after _seqTypeInfor.SetData() and before UpdateC1FlexGrid(), and cbCtrlType_SelectedIndexChanged. The trouble is only the name. "II" tells a reader nothing, yet other code leans on this method. The Option3 selection by index, for example, depends on the items it loaded.

I'm renaming it to UpdateControlLayout, because what it does is lay out and fill the control widgets for a type. It is a private method, so the rename stays inside this class. I'll update both call sites and the three comments that mention it by name: the note on chkReadOcp sharing chkCtrlTag's location, the Option3 selection comment, and the summary on cbCtrlOption1_SelectedIndexChanged. No other code file is involved. I'm keeping the body as it is, including the null guard and the documented rule that anything depending on the layout must run after it. Splitting the method up or changing what it does would go beyond a naming fix.

Since nothing changes in behaviour, there is nothing new for a test to check beyond the project compiling. It is worth searching the project once for any leftover "UpdateControlII", for example in designer files or reflection strings, though a private method probably has no such uses.